The DataWriter interface, and DataReader alongside it, fails to build for net48, because net48 does not allow static fields in interfaces. I want these CXF databinding interfaces to compile on both net48 and .NET Core, and I want the ENDPOINT and FAULT constants to stay reachable on each target.

Today DataWriter declares a public static readonly ENDPOINT directly in the interface. Its nested __Fields class copies that value in its static constructor by reading org.apache.cxf.databinding.DataWriter.ENDPOINT. On net48 the interface-level static field cannot exist. Both the field and the __Fields initializer that reads from it therefore stop the build. DataReader has the same problem with FAULT and ENDPOINT. The value is assigned somewhere outside this file, and __Fields only mirrors it.

I'll put the interface field under a NETCOREAPP guard. On net48 the constant then lives only in __Fields. I could wrap the __Fields assignment in its own guard, but that would leave net48 with a null constant. Instead, __Fields assigns the literal string directly, "org.apache.cxf.databinding.DataWriterEndpoint" here, with matching literals in DataReader. On NETCOREAPP the interface field still exists, but __Fields no longer reads from it. So it probably needs a check that whatever assigns it elsewhere uses the same strings. Callers that reference the interface field directly would break on net48 and need moving to __Fields. A test should assert the __Fields values on both targets.